Certificate handling for service requests still uses the old MotorSeguridad routines to encrypt the certificate number and decrypt the stored PFX and password. The rest of the codebase is moving to the BouncyCastle-based crypto utility. This code path needs to use it too, so that certificate lookup and loading stay consistent with how other modules encrypt and decrypt the same stored values.

Right now the request handler encrypts peticion.NumeroCertificado with MotorSeguridad.Encrypta(…, true, "") and uses that value to find the CertificadoInterfaz in SynoNorEntities. If a certificate is found, it decrypts PFX and PWD with MotorSeguridad.Decrypta and imports them into certificadoPeticion. The lookup only works if the encrypted number matches the stored value exactly. Other modules are switching the same kinds of calls to BouncyCastleCryptoUtil.Encrypt and Decrypt: the timbrado service's certificate import, the CFDI storage UUID and XML handling, and the express and ticket certificate lookups. If this file stays on MotorSeguridad, it would encrypt and decrypt differently from those paths.

I'll swap each call for its BouncyCastleCryptoUtil counterpart and keep the same arguments (true, ""), so the call semantics stay the same. I'll add the Criptografia.BouncyCastle namespace, and probably Entidades.Security for the certificate types. I'm not removing MotorSeguridad itself, since other callers may still depend on it and that needs a look. Tests should pin down two things. First, encrypting a known certificate number yields the value stored for it, so the lookup still finds the row. Second, decrypting a stored PFX and password round-trips to data that X509Certificate2.Import accepts.